The B-spline subdivision routine that turns a spline into line segments is hard to follow. Its locals are named list, list2 through list5 and num through num9, and alpha and alpha2, so a reader cannot tell the snapped knots from the normalized knots, the pending parameter stack from the point list, or the polygon length from a chord distance. The same holds in the point evaluation and in the basis-coefficient helpers. I want every local to carry a name that says what it holds, with behaviour unchanged, so the algorithm can be reviewed and maintained safely.

The subdivision method works in stages. It snaps knots within DataTools.Methods.PrecisionTolerance of 0.0 or 1.0 to those exact values, then reads the first and last knot. If their difference is zero it returns early. Otherwise it rescales the inner knots into 0..1 and sums the control-polygon edge lengths. It seeds a stack of parameters with the nonzero knots, stopping at the break shown, and evaluates a point for each. It then refines with a midpoint test. A span is accepted when its parameter width times the polygon length is below tolerance, or when the midpoint lies within tolerance of the chord. If neither holds, the span is split. Finally it emits DLine2D chords between consecutive points. All of this is carried by names like list3, list4, num4 and num7, and that is the whole problem.

The need is readability, not a defect, so the approach is a pure rename. Every local gets a name that describes its role, and no expression, comparison, loop bound or call is altered. list becomes snappedKnots and list2 becomes normalizedKnots. alpha, alpha2 and num2 become knotStart, knotEnd and knotSpan. num4 becomes polygonLength. The stack becomes parameters and the point list becomes points. num7 and dpoint2D become midParameter and midPoint, num8 becomes chordDistance, and list5 becomes chords. The loop-bound variables get names such as lastKnotIndex and lastSpanIndex instead of num, num3 and so on.

I considered also tidying the structure. The inclusive loops over precomputed bounds could become plain Count-based loops, and the checked block could go. I keep those forms on purpose, because changing them could shift overflow or bound behaviour, and a rename-only edit is easy to verify line by line. Similarly, the division by the last knot in the length test is redundant once that knot is 1.0, but removing it is not a rename, so it stays.

In the evaluation routine, num becomes weightSum and vector2D becomes sum in both the weighted and unweighted branches. The temporary control point becomes controlPoint. Reusing the name sum in both branches is fine because each is declared in its own block. In BasisFunction, num and num2 become lowerBasis and upperBasis. In LeftCoefficient and RightCoefficient they become startKnot and endKnot. The unchecked index + degree stays as it is.

The existing comments refer to the old names, in particular the one explaining that list3 is the pending stack and list4 holds its points. I update that comment to say parameters and points, so it stays correct. I need to keep the index relationships intact. The midpoint insert position and the chord's end indices are all expressed through parameters.Count, and I must not accidentally swap points and parameters in those lines. Nothing outside the method bodies changes, because only locals are renamed and every signature stays the same.

A test should pin down that the output is identical. I would use a few splines covering a rational and a non-rational case, a degenerate knot vector whose first and last knots are equal and which must hit the early return, knots needing snapping, and knots needing normalization such as 2,2,3,4,4. For each, the test checks the exact count and endpoints of the resulting segments against values captured before the rename.